When several jobs store the same key, the value that a job writes later is thrown away and the first value stays. Two jobs that produce path artifacts within the same second can end up with one archive, or fail, because the zip names collide. Zipping also fails when the configured file storage folder does not exist yet. Continuous jobs handle their init-step output lines out of order and overlapping. The engine should keep the latest stored value, give each artifact its own archive, handle output lines one at a time in order, and collect errors reliably.

The store merge calls storedValues.AddOrUpdate with an update factory of (key, value) => storedValues[key] = value. The second argument of that factory is the existing value, so the factory writes the old value back and returns it, and outputVar.Value is ignored. The fix is for the factory to return outputVar.Value. I won't index into the dictionary inside the factory, since ConcurrentDictionary may run it more than once. In the continuous-jobs path, several tasks add to a plain List<Exception>, which is not safe for concurrent Add. A ConcurrentBag gives the same collect-then-report shape without extra locking.

The continuous job callback is an async lambda passed as an Action<ShellResult>, so each output line starts a fresh async void run. Nothing stops a second line's steps from starting while the first is still awaiting. I'll add a SemaphoreSlim(1, 1) per init step, wait on it at the top of the callback and release it in a finally, so a throwing line can't keep the semaphore held. The existing catch already logs, because an exception escaping async void would end the process. Waiting on the semaphore only serialises the lines. It relies on the shell calling back in line order, which I think it probably does.

The archive name uses only the timestamp down to seconds, so two jobs finishing in the same second target the same file, and ZipArchiveMode.Create conflicts. Appending a Guid keeps the readable timestamp while making the name unique. ZipFile.Open also needs the folder to exist, so I'll create the directory from the full path first. The tests should cover several things. Two jobs store the same key, and the one that finishes later, after a sleep, must win. Both jobs zip the same path into a storage folder that doesn't exist yet, and two distinct archive files must exist. Init-step lines whose steps sleep for different times must still be processed in output order.